The plugin no longer builds against the updated game model. Several enums and types it references have been renamed or reshaped. In this file, the owned-kit item kind has a new name, the weapon family no longer marks one-handed melee directly, and the content database reference no longer resolves on its own. The hero's off-hand equipment checks and the team-colour validation should compile again and keep their current behaviour.

In the loadout validation, the team-colour check fetches the colour palette through an unqualified ContentDatabase.Instance(). That name probably no longer resolves unambiguously, so I will qualify it as DM.ContentDatabase. The off-hand logic has two problems. It matches owned kits with OwnedItemKind.Kit, which is now WeaponKit; the other screens use the same new name, so I will do a plain rename there. It also decides whether a forged item can sit in the off hand by testing Family != WeaponFamily.OneHanded, and that family value is gone. As I read the new model, one-handed melee is a Melee-family class whose BothHands is false. So a forged shield-slot item is rejected when it is not Melee, or when it is Melee but needs both hands. A direct rename to Melee would be wrong, because two-handed melee weapons would then pass and be equipped in the off hand.

The exception text still says "neither a shield nor a one-handed weapon", and that still fits. Sidearms flagged OffHand and real shields are handled earlier, so this change only affects the fallback guard. A test should check three cases when a shield id is set: a one-handed melee forged item is accepted in the off hand, a two-handed melee item still throws, and a bow or other non-melee item still throws. A test should also confirm that an off-hand WeaponKit still resolves through the weapon slot.